The class-management test reaches past the public manager and reads a removed class straight through the ORM's entity broker, so it breaks whenever the storage layer changes. The suite should check only what callers of the business layer can observe, so it stays valid across persistence changes.

At the end of the class test, after `RemoveClass(two)`, the code creates a `new EntityDaoBroker<Class>()`, finds the class by `ClassId`, and checks that the stored `Grade` and `CityOrg` ids are intact. That ties the test to the `Gxi.Orm.EntityBroker` library and to how the row is mapped, not to anything `IClassManager` promises. The same kind of over-reach shows up across the suite: assertions on generated ids being positive, a returned password, and exact identity values. All of these are being dropped together.

I will delete those three lines and the `using Gxi.Orm.EntityBroker` import. I expect nothing else in this file needs that import, but a build will confirm it. I could instead check the associations through `classes.GetClass`, but that would be a new claim about the manager's contract, and I don't want to make it here. The test still has to pin the behaviour callers see. `GetClassByCityOrgId` should still return "二班". `RemoveClass` should still succeed. After removal, `GetClass` should report status 2, meaning the class is marked, not deleted.